In a sheet with a vertical detail section, a cell on one of that section's rows is not recognised as part of the section. Vertical sections are filed on the wrong axis, so row-based lookups miss them. Cells on a vertical section's rows should resolve to that section, and horizontal sections should resolve through their columns.

Right now, when a section is registered, a vertical orientation puts its span into `_colSectionSpans` and a horizontal one into `_rowSectionSpans`. The comment says the same thing. The enumerators read each axis from its own list. A vertical section repeats its records down the sheet, so `StartIndex` and `Stride` are row indices. Storing them in the column list makes a row lookup miss the section. Worse, a column lookup can match a section that has nothing to do with that column. The fix is to swap the two assignments and correct the comment, so vertical goes to rows and horizontal to columns. I'd rather do that than change how the enumerators read the lists, because the enumerators already read each axis from its own list.

The note about an empty section still taking up one slot sits below this branch. It probably does not depend on which list gets the span, but I should check it. The test should build a vertical detail section starting at row 5 with a stride of 1 and run it through `SheetDimensionAdapter`. It should then check that a cell on row 5 belongs to that section. A horizontal counterpart on columns would be worth adding as well.